The map editor's gap-filling code and its arrow-key object-movement handler use local variable names that mislead readers. In the ground-buffer logic, `diffWallPipe` holds the length of a gap, and `bufferu` holds the width of the buffer block. In the placement-object handler, `sorted` is set before any sorting has happened. Anyone maintaining this code has to stop and work out what each variable means. I'd like these locals renamed so they say what they hold, with the editor's behaviour left exactly as it is.

In the gap-handling block, `diffWallPipe` is computed as `imax - imin`, the number of cells the gap spans. It is compared against `speedWall`. When the gap is longer, a buffer block is built whose width in cells is `bufferu`. That width defaults to 1 and becomes `Random.Range(1, 3)` when `speedWall > diffWallPipe + 1`. The width then scales `SetSize`, goes into the `GroundBuffer_{idx}x{width}` object name, and is subtracted from `imax`. The name `diffWallPipe` hints at walls and pipes, which is not what it holds. `bufferu` looks like a typo. I'll call them `gapLength` and `bufferWidth`, matching the surrounding comment that talks about gaps and buffers.

The zeroing of the gap length after the block is created is never read again in the lines I can see. I'll keep the assignment under the new name rather than drop it, because this is meant to be a pure rename. Whether it can go is a separate question that still needs a look.

In the arrow-key handler, `sorted` is set to true when `MapX` is decremented (only if `MapX > 0`) or incremented (only if below `HeightMap.Length - 2`). It then gates the calls to `SortLevelObjects()` and `OnFillLevelObjects()`. So it means "a sort is required", not "already sorted". `needsSort` reads correctly next to `changed`.

All of these are locals, so no other file or serialized field is affected. The rename must cover every use, including the format string argument and the `imax` adjustment. Behaviour should be identical. A check should confirm the same buffer block sizes, the same `GroundBuffer` names, and the same re-sorting after left/right moves, including at the `MapX` bounds.